On a touch screen, tapping the inventory bar's loupe, menu and diary buttons does nothing. Only the Android back key opens and closes the in-game menu, and the diary cannot be closed by a tap. Phone players need these buttons to reveal hotspots, open and resume the menu, and open and close the diary while staying in play mode.

The inventory builder makes BtnLoupe, BtnMenu and BtnDiary as bare GUI textures, so nothing reacts to a tap. All the open and close logic for the in-game menu sits inside AndroidBackButton2.Update and runs only when Escape is released. A tap cannot reach it. I'll move that body into a public Back method that Update calls. Then a MenuButton can call Back on the same instance. I won't copy the menu logic into a second place. LoupeButton calls MGS.SetLoupe, and DiaryButton calls interpreter.OpenDiary("0"), which is the same action as openDiary(0) in the script.

A tap probably also sends OnMouseUp, so each button acts on the touch in Update and runs OnMouseUp only when touchCount is 0. That stops a tap from firing twice. The back-key component now has to be created before BuildInventory so it can be passed in. The in-game menu gets a BtnResume, and the diary panel gets a BtnCloseDiary, both wired to Back. The test should start on IPhonePlayer and check each step. The loupe counter is 4 and loupes show in a new "loupes" line. Menu taps open and close PanelInGameLoadSave, and the diary opens and closes. playMode holds, the player stays put, and no errors are logged.